In verbatim strings, a doubled quote ("") should stand for a single literal quote character. Today the scanner can treat the second quote of such a pair as a possible closing quote, so strings with embedded or trailing doubled quotes end in the wrong place.

When the verbatim branch of StringState meets a quote, it first checks whether the string is empty (position - this.StartPosition <= 1). Further on, it decides whether the string ends there, and if so returns a new IndeterminateState at position + 1. If the quote does not end the string, it falls through and the scanner moves to the next character. That next character is the second quote of the pair, and it goes through the same closing-quote logic again. It is probably treated as a fresh quote that could close the string or start a new pair. So runs such as @"a""" or @"""" pair up wrongly.

I'll add a private _pairedQuote field. It is set when a quote is accepted as the first of a pair. At the top of the verbatim quote handling, a set flag is cleared and the state returns itself, so the second quote is consumed as text. Keeping the state inside the existing instance fits how the state already returns this. Tests should cover @"""" as one quote, @"a""b", a doubled quote right before the closing quote, and an empty verbatim string still closing normally.